Some local variable and parameter names in the Enigma controller give no hint of what they hold, such as RotorValue, RotorValue2 and a parameter called argument. They should say what they mean, so the rotor-stepping and button-lookup code reads clearly. Behaviour must stay exactly the same.

In automaticallyMoveRotorPosition I read the first rotor's RotorPostion into RotorValue and then call HigherNumber on it. If that saved value was 5, I read the second rotor's position into RotorValue2 and advance it. If that saved value was 11, I advance the third rotor too. The names hide the fact that these are positions captured before the step. GetButtonByIndex takes a parameter called argument, which says nothing, even though the method name already calls it an index. I'll rename these to firstRotorPosition, secondRotorPosition and index.

The method must still compare the value captured before HigherNumber runs, not a fresh read, so I keep the captured locals and do not inline the lookups. The 5 and 11 thresholds and the null return for a missing key stay as they are. I'm leaving the oddly spelled RotorPostion and ListaRotorów alone, because renaming them would reach into other code. A parameter rename doesn't break positional callers, but callers using named arguments would need a check. Existing behaviour tests for stepping at those positions should pass unchanged.